The plot label fields used by the fit report routines have cryptic one- or two-letter names such as X, Y, T, M, T1, T2, G and GV. The call that loads variable information for an axis also goes by different names in different places: XFOver here, and SetVariables, SetLabelSources or SetTransforms elsewhere. This makes the plot setup code hard to read and easy to get wrong. I want descriptive, consistent names used by every caller, with no change to the labels, titles or variable links that the plots show.

Two routines in this file fill `Inp.Labels` before plotting a fit. The first sets X to `Fit.FPT.LabX`. It sets Y to a string-table prefix followed by `LabTranY`. It builds T from Y, a separator string and X, and M from the model name and `Fit.FPT.Mdl0`. It clears T1, T2, G and GV, copies X and Y into `XVar` and `YVar`, and then calls `XFOver(Fit.XVar, 0, 0)`. The second routine does the same on the transformed scale, with `LabTranX` and a different Y prefix. It passes the X variable index only when `Fit.FPT.XTransNo = 6` and 0 otherwise.

The trouble is readability. Nothing in a name like T, M or GV says it is the plot title, the model line or the group value. The same kind of call that loads variable info into the label set appears as `XFOver`, `SetVariables`, `SetLabelSources` and `SetTransforms` across the fit code. Each is called with three integer arguments on a `Labels` member. A reader has to dig to learn whether these are one operation or several. I want each field named for what it holds: axis labels, title, model text, the two free text lines, and the group label and group value. I want the loader to carry one name that says it loads variable information. I will not add aliases or wrapper properties next to the old names. That would leave two spellings in use and keep the confusion. A straight rename lets the compiler find every caller.

This should not change behaviour, so I keep every assignment in its current order. That matters because T is computed from X and Y. The title must still be built after both axis labels are set. In the second routine it still comes after the group fields are cleared. `XVar`, `YVar` and `Inp.GroupName(1)` keep their names and their values. The loader's arguments stay exactly as they are. That includes the `XTransNo = 6` check that picks between `Fit.XVar` and 0, and the trailing zeros. The `DontChangeModel` flag and the `ReDim XP(Inp.NumRows)` that follows are untouched.

Other files build the same label set. They include `FitReportWriter2`, `ModelFitter2` and a class in the `Reporting` namespace. They all need the same renames, and their differently named loader calls need to move to the single new name. The definition of the labels type itself has to be renamed to match. I still need to check it, to confirm the old method names really were one routine and not separate behaviours. I also need to look for any remaining users of the old names, including anything that reads these fields reflectively or through serialization.

A test should first confirm that the project builds with no references to the old member names. Then it should pin down the output for both routines. The axis labels, the title built as Y, separator, X, the model text and the empty text and group fields should match what is produced today. The loader should receive the X variable index when `XTransNo` is 6 and 0 for any other transform, with 0 for the other two arguments in this file.